The overload of RawSqlQuery that takes a map delegate ignores the delegate and returns the same result as the JSON-mapped overload. Callers who pass a custom row mapper should get each row built by their own function, so that their mapping logic takes effect.

Right now RawSqlQuery<T>(query, map, param) just forwards to RawSqlQuery<T>(query, param), and the comment admits the map delegate is never called. Anyone passing a mapper gets the JSON-mapped result. That silently drops custom conversions, column renames, and computed fields. I want this overload to run the query itself and call map on each row while the reader is still open, since a DbDataReader is only valid during iteration.

I'll follow the short-lived-context pattern the next overload describes. I create a DashboardAppDataEntities inside using, create a command from context.Database.Connection, and open the connection only if its state isn't already Open. Then I add the parameters, read every row into a List<T>, and let the using blocks dispose the reader, command and context. The map must not keep the reader, only values read from it. A test should check that the delegate is called once per row, that its return values make up the list, and that an empty result gives an empty list.